Deleting a registry subkey under the app's HKEY_CURRENT_USER settings fails whenever that subkey has child keys. The error is quietly recorded instead of the key being removed, so stale nested settings stay behind. Deleting a subkey should remove it along with everything beneath it.

Right now the method opens PELNERO_SUBKEYPATH + strSection under Registry.CurrentUser as writable and calls DeleteSubKey(subKey). DeleteSubKey refuses to remove a key that still has children and throws. The catch turns that exception into strLastError, so the caller sees nothing unless it checks that field, and the nested key is left in place. The fix is to call DeleteSubKeyTree, which deletes the subkey and all of its descendants. I also need to reword the comment above the call so it no longer says deletion throws on children. I don't want to walk the children myself and delete each one, since the framework already does that. The scope stays the same: the key is still opened only under HKEY_CURRENT_USER, and a null key still means nothing happens.

I'm less sure about a missing subKey. DeleteSubKeyTree probably still throws if the subkey doesn't exist. That exception would land in strLastError the same way it does today, so that behaviour likely doesn't change. The test should write a value two levels down, under section\Old\Child. It should then delete "Old" through RegFuncs.DeleteSubKeyTree and assert that opening section\Old under the Pelnero key returns null.